AddRefIntRule registers referential integrity rules by building a generic type at runtime and calling a static method looked up by its string name. A rename or overload of that method would break only at runtime, with unclear errors. Registration should be a direct, compile-checked call with unchanged behaviour.

Right now AddRefIntRule reads the foreign table from WORMapperBusinessBase<T>.Map.Table. It builds WORMapperBusinessBase<primaryType> with MakeGenericType and fetches "IMPLEMENT_RELATEDTABLEEX" through GetMethod. It then invokes that method statically with the table, column and rule, and casts the result to ReferentialIntegrityRule. If the name drifts or gains an overload, GetMethod returns null or throws an ambiguity error. Anything thrown inside the method also arrives wrapped in a TargetInvocationException. None of this is caught by the compiler.

Tightening the reflection, for example by caching the MethodInfo or adding binding flags, would still depend on a string. Instead I'll call ReferentialIntegrityRules.Implement, which takes the primary Type directly, so no generic type has to be built. Its presence and signature still need a look. I also need to confirm it registers the rule exactly as IMPLEMENT_RELATEDTABLEEX did. A test should check that the returned rule carries the same foreign table, column and IntegrityRule and is attached to the primary type. It should also check that failures surface as the original exception, not a wrapped one.